The resource code for the Material templates binds each template root's Background to the templated parent's Background through FrameworkElement.BackgroundProperty. In the WinUI API, FrameworkElement does not own a Background property, so this binding probably fails to compile or never reaches the element. The templated parent's Background needs to flow through to the template root.

Inside the XamlApply callback, the root instance calls SetBinding on FrameworkElement.BackgroundProperty. Path is "Background" and the RelativeSource is TemplatedParent. In WinUI, Background is declared on Panel, Border and Control, not on FrameworkElement. So the property identifier is probably wrong, and the background never gets through. The root here is probably a Panel such as a Grid, which I still need to confirm from the type of _rootInstance. I want to name the property on the class that actually declares it, Panel.BackgroundProperty. The path, the relative source, SetBaseUri and CreationComplete all stay the same.

The same mistake shows up in related resource files, and I fix each one against its real owner. Panel roots use Panel.BackgroundProperty. Border parts such as BackgroundBorder use Border.BackgroundProperty. Some targets are not FrameworkElements, such as TranslateTransform and DoubleAnimation. They have no instance SetBinding, so those calls go through BindingOperations.SetBinding instead. A test should build the templates and check that a Background set on the templated control shows up on the root panel.